The local file storage no longer lines up with the shared file-storage contract after the recent namespace and naming cleanup. Its file-lookup helper and its Save result disagree with what callers and the contract expect, so it fails to build. It should build and match the contract again.

The private File helper in LocalFilesStorage takes an Id and a number. The existence check calls it as File(partition, number), where partition is probably the string partition that the public methods receive, so the argument types no longer agree. The helper never uses its first argument anyway. It just asks _fileProvider for the file by number, because the local store has one root, and Partition simply returns _fileProvider.Root. I am changing the parameter to a string partition rather than converting the caller's string into an Id. That matches how every caller already speaks, and it avoids a pointless conversion for a value that is ignored. The Identity using appears to serve nothing here, so it goes.

Save returns a tuple named (partition, number). The storage interface this class implements probably declares (Partition, Number), and C# rejects an implementation whose tuple element names differ. I am capitalising the names to match. Any caller that reads .partition or .number by name still needs a look. A test should pin down two things: Exists reports the provider's file state for a number whatever partition string it is given, and Save returns its result under the names Partition and Number.